The HTTP GET data-transfer composer in the refinement data events still keys on the older identities: the HttpGetMessageDecoder service, the HttpPage companion service and the EventProducer producer. The other data composers are moving to one consistent set of per-protocol service identities and a shared refinement-data producer. This composer has to follow suit. Otherwise its dependencies, session tracking and label filtering stop matching the services that actually start and stop.

Right now this composer declares a dependency on ServiceIdentity.HttpGetMessageDecoder and produces under ProducerIdentity.EventProducer. The constructor builds fileSizePerSession as a SessionDictionary keyed to HttpGetMessageDecoder, with HttpPage as the extra service, and the SessionExecuterLabelFilter uses EventProducer and HttpGetMessageDecoder. The sibling composers are being moved to the same scheme. The FTP upload composer uses FtpUpload. The HTTP IP service information composer uses HttpGet with WapGet. The transfer-delay composer uses HttpGet and HttpPost. All of them produce under ProducerIdentity.RefinementData. If this file stays on the old names, its per-session file sizes probably never get created or cleared on the new service start and stop. Its label filter would also target the wrong producer and service.

I keep every information-element and message dependency as it is and swap only the identities. HttpGetMessageDecoder becomes HttpGet, HttpPage becomes WapGet, and EventProducer becomes RefinementData, in both the attributes and the constructor. This mirrors the HTTP IP service composer, so the two HTTP GET consumers track sessions the same way. Files not in view still need a look for leftover uses of the old identities, or for them being removed from the enums. A test should start and stop HttpGet and WapGet sessions and check that file sizes are added and removed per session. It should also check that labels are filtered under RefinementData for HttpGet.